The energy refill in the store has its gem price written as the literal 10 in three separate places: the affordability check, the deduction, and the shortfall shown to the player. The price should come from the shared project constants, so it can be tuned once and every part of the refill flow stays consistent.

Right now the refill handler reads the player's gems via PreferenceManager.getPlayerCoins(). If they have at least 10, it fills energy, takes 10 with decrementPlayerCoins, and refreshes the energy and currency display. If not, it clears Constants.CashSelected and passes 10 minus the current gems to topBar.showGemsDirect. Because the price is repeated inline, changing it means editing three places, and missing one would let the check, the charge, and the "gems to buy" amount disagree.

I'll reference a single value, Constants.REFILL_COST_GEM, in all three places. That fits how this code already uses Constants for shared state, rather than adding a local field. The constant probably needs to be defined, or checked, in Constants with the value 10 so behaviour stays the same, and any other refill price elsewhere in the project deserves a look. A test should check that a player holding exactly the cost can refill and ends at zero gems. It should also check that one gem short sends a shortfall of one to showGemsDirect.